The message classes in the protocol layer are out of step with each other and with the protobuf runtime. Every builder carries an attribute that makes the debugger skip it, so nobody can step through a merge or parse while chasing bad data from a device. The classes also expose a public constant per field that nothing should depend on. Bring MessageBlock and the other message classes to one consistent shape: builders debuggable, no per-field number constants, and wire-format behaviour exactly as before so existing devices and stored blocks still parse.

Today MessageBlock declares a public const before each of its repeated fields, from ConfigFieldNumber through SrwStateFieldNumber. Each is paired with a PopsicleList and the usual List, Count and Get accessors. Its nested Builder is marked with DebuggerNonUserCodeAttribute. The same pattern runs through SrwState, AlarmSample, SensorData and the cell-modem messages. CellModemModuleInfo and CellModemModuleSettings each carry a CellFieldNumber constant next to their static Cell extension.

The practical problem is the attribute. With DebuggerNonUserCode on the Builder, the debugger treats the whole builder as external. Breakpoints in MergeFrom or the setters are skipped under Just My Code, and stepping jumps over them. That makes it hard to see why a block from the field decodes strangely. Dropping the attribute from every Builder restores normal stepping. I want it gone everywhere, not just on MessageBlock, so behaviour in the debugger does not depend on which message you are in.

The field-number constants are the second part. They add public surface that duplicates the numbers already written as literals in the serialization code; SensorData, for example, writes output.WriteUInt32Array(3, "unsignedData", ...) directly. I am removing them instead of keeping them for convenience because keeping half the classes with constants and half without is the inconsistency I am trying to end. The risk is that something in the project references MessageBlock.AlarmFieldNumber, SensorData.TimeFieldNumber or a CellFieldNumber by name. That would stop compiling, so I still need to search the solution for "FieldNumber" usages before settling this. If any turn up, they should use the literal or the descriptor.

Alongside this, the near-empty messages (SrwState, AlarmSample, the cell-modem ones) change their MergeFrom. Today it hands the stream straight to UnknownFieldSet's MergeFrom. It should instead loop on input.ReadTag and pass each tag to ParseUnknownField with the supplied extensionRegistry, building the unknown-field set as it goes. That puts them on the same parse path as the richer messages and lets the registry be consulted. For an empty stream, the loop ends on the first ReadTag and the existing unknown fields are kept as they were. SensorData also gains a floatDataMemoizedSerializedSize for its float list, and the floatData write changes with it. I need to confirm that the byte output for that field stays the same as what devices and stored data already use, since a change in how the float list is laid out on the wire would break compatibility.

Several things must stay put: the wire field numbers themselves, the accessor names, and IsInitialized/WriteTo behaviour. Only the constants and the attribute go. The Builder's result field, ThisBuilder, ToBuilder, CreateBuilderForType and CreateBuilder(prototype) are unchanged.

For tests, the key check is byte-level round-tripping. Build a MessageBlock with at least one entry in each repeated list, including Filler1 ByteStrings and SrwState items, serialize it, parse it back, and compare both contents and bytes against a fixture captured from the current code. For SensorData, cover a non-empty FloatDataList and assert the bytes match the old encoding. For SrwState, AlarmSample and the cell-modem messages, feed a stream with unrecognised tags and assert they survive in UnknownFields after MergeFrom, then re-serialize identically. An empty stream should leave the message unchanged.